Two gaps in the dungeon scene. While the pause page is open, the board behind it still reacts: pointing at a goblin shows its tooltip, and clicks can still reach the board. Pausing should hold the run still, with no board input and no tooltips until the player goes back. Separately, a debug build's overlay only shows labels; testers need a button on it that grants an action point without playing for one.

In a debug build, the scene setup gives the overlay its `_debugTextArray` lines and `EnabledOnGameStart`, and shows the overlay only when `Debug.isDebugBuild`. It has no tools on it. I'll add the existing `Utils.DebugTools` component to the overlay and put a button named "AddActionPoints" under it, labelled with "ui_debug_add_action_points". Its listener calls `tools.AddActionPoints(1)`. Because the button is a child of the overlay, it is hidden together with the overlay in a release build, so it needs no separate check. The test should click it and see the HUD action points go from 0/1 to 1/1, then check that the overlay is gone after leaving the run.

Nothing hooked to the pause page stops the board from taking input. Rather than write new pause-aware code in every board handler, I'll put `Utils.ToggleInteractionIfEnabled` on "InGameMenu/Pause" and set its `_alsoTooltips` to true. That way, while that page is enabled, both input and tooltips are suppressed, and closing it brings them back. The test should pause, point at the goblin, press and release, and find no EntityTooltip with the phase still "Draw a tile". After going Back, it should find the goblin's tooltip text again. The header comment needs to mention the pause page's hold on the board.